The shared game data object exposes each value under many names. Coins can be read or written as payCoin, dataCoin, mCoin, userCoin or CoinCount. Social points, hearts and the debug-logging helper have several names too. Shop code mixes these freely. When a purchase adds to CoinCount and a reward adds to dataCoin, a reader cannot tell that both change the same balance, and searching for every place that touches it is unreliable. Each value should be reached through one name everywhere. Balances, labels, rewards and logging must behave exactly as they do now.

In this part of ShopManager, SetSocialPointLabel reads SocialPoint into three labels: the shop main label, the request-heart label and the gacha view label. The heart purchase callback adds tempBuyQty to HeartCount and subtracts tempUseJewel from JewelCount. The coin purchase adds to CoinCount. The mission completion path adds LastMissionReward to CoinCount before calling RequestReward. The next-mission-time update logs through testMessage. Each of these is a forwarding property or method over a single backing member, hx, hw, hy, ni or ro, so today's behaviour is correct. The problem is readability. Sibling ShopManager code already writes hx, hy and ni directly, and also dataCoin and heartInventory, all for the same values.

I am moving these call sites to one canonical name per value: userCoin, userSocialPoint, userHeart and OutputText. The aliases in the shared class can then be deleted rather than kept side by side. Leaving them in place would let the mixing creep back. I keep JewelCount and jewelCount as forwarding properties over userJewel, so the jewel lines here stay as they are. Folding those in is a separate step. The canonical heart member has to keep the ObscuredInt type that HeartCount had, so adding an int quantity still compiles and behaves the same. I should confirm that where it is declared. I also need to check that userSocialPoint, userHeart, OutputText and GetCurrentTime exist as real members once the alias block goes. Their definitions probably sit elsewhere in the shared class.

Every other file that uses a removed alias must move over as well, including the invite and login reward handlers and any callers of qt. The compiler will flag each one that is missed. A test should show that a heart purchase, a coin purchase and a completed mission leave the same balances as before. It should also check that the mission reward is still paid only once, that all three social point labels show the stored value, and that the next-mission-time message is still logged.